Compute methods can only read a source's samples inside the interval being computed. That is not enough for methods that work on whole periods, such as counting how long a source stays in a state in each hour from midnight. Those need samples from the start of a period that may begin before the interval. They also need the value the source held just before, so that it can count from a period's start. Compute methods should be able to read samples over any time range and to look up the latest sample at or before a given time.

Right now ComputeMethodContext.GetDataSamplesAsync takes only a time series. It always builds an IntervalTimeSeriesQuery from StartTime and EndTime and returns the first result's DataSamples. Nothing in the context reaches outside that window. A periodic state-duration method has to align to period boundaries counted from midnight UTC and must query from the first period start to the last period end. Aligning inputs with "extend previous value" also needs each input's last value from before StartTime. Neither can be done with the current API.

I'll add an overload that takes explicit startTime and endTime, both included. The existing one-argument method becomes a thin, non-async wrapper that passes StartTime and EndTime, so current callers behave exactly as before. For the point lookup I'll add GetDataSampleAsync(timeSeries, time), which issues an InstantTimeSeriesQuery and returns the last of the returned samples, or null when there are none. I'm assuming the instant query yields the sample at or before the time. That assumption still needs a check against the manager before I lean on it. I prefer this over having every method build queries against the time series manager itself. The context already holds the manager, the data container and the cancellation token, so it should be the one reading.

Callers that want "strictly before the interval" can pass StartTime minus one tick. They have to guard against DateTime.MinValue themselves. Tests should pin three things: the wrapper still returns only in-interval samples, the ranged overload includes both ends, and the point lookup returns null for a series with no earlier data.